When a table's document name contains characters that are special in XML attribute text, such as a double quote, an ampersand or an angle bracket, building the table XML fails. The same goes for the path that adds a single table by id. The display name already copes with these characters, but the document name does not. Both places should accept any document name and produce a Table element whose DocTableName attribute holds the original text.

Both places build a Table element by interpolating values into an attribute string and then calling XElement.Parse. In the loop over tableDb, the name (with its display-sequence suffix) already goes through SecurityElement.Escape, but DocName is inserted raw. The comment says so outright: a quote or ampersand in Id or DocName breaks the parse. The second site, which builds from tableInDatabase, has the same gap for DocName. The fix that fits the existing code is to wrap DocName in SecurityElement.Escape at both sites, matching what Name already gets. Building the elements with XElement and XAttribute objects would avoid string escaping entirely, but that is a larger rewrite than this problem needs. Parse decodes the entities, so the attribute value read back equals the original DocName.

I still need to check whether DocName can be null. SecurityElement.Escape returns null for null input, and interpolation renders null as empty, so that case should behave as it does today. I am leaving Id alone for now and updating the comment so it no longer lists DocName as unescaped. Tests should build tables whose DocName contains a quote, an ampersand, an apostrophe and angle brackets, run both the loop path and the add-by-id path, and assert that parsing succeeds and DocTableName reads back exactly the input.